When two request searches overlap on the shared service proxy, each search's completion handler fires for every completion. Results are delivered twice and land on the wrong search, and the work-queue counter is decremented for completions that don't belong to the caller. Each search should react only to its own result, exactly once, and keep the queue counter balanced. Separately, a file upload that the service rejects still reports a plain successful insert with no error information. It should surface the service errors so callers can tell a failed upload from a good one.

Today the plain search and the incoming search each call clWorkQueue.pInstance.mAdd, subscribe a method to the proxy's mRequestsSearchCompleted event, then call mRequestsSearchAsync. The completion methods mRequestsSearchCompleted and mRequestsSearchIncommingCompleted unsubscribe themselves, call mSubtraction, and pass e.Result and e.errors on to mSearchCompleted. The proxy is a single shared instance, and the event carries no clue about which call a completion belongs to. So if a second search starts before the first returns, two handlers are attached. The first completion runs both of them. Results arrive twice, or a handler gets results meant for another search. The existing comment already admits this.

The cause is that nothing ties a completion to the call that started it. The generated async method probably has an overload that takes a user state object and returns it as e.UserState. This is the usual pattern for these proxies, but I still need to check that the overload exists for mRequestsSearchAsync. My plan is to put both search paths through one private helper. It creates a fresh object as state and builds a lambda handler that returns early unless e.UserState is that exact object. On a match, the lambda detaches itself and then calls the completion method it was given. Detaching the lambda by reference is necessary. The old pattern of `-= new EventHandler(method)` removes only one matching delegate, and not necessarily the one for the right call. Once completions are per-call, that pattern no longer fits.

Other approaches are weaker. A class-level flag or counter could block overlapping searches, but that serializes work the callers expect to run at once. A separate proxy instance per call would also fix it, but the code is built around clProxy.pProxyInstance and I don't want to change that here. Reference equality on a new object is cheap and can't collide.

For edge cases, the lambda detaches before calling completed. If mSearchCompleted starts a new search, the new handler gets its own state, so this result can't be fed to it. That keeps what the old comment cared about. Every mAdd still pairs with exactly one mSubtraction, inside the named completion methods. Those methods now only decrement and forward, since the helper handles unsubscribing. If the service never answers, the handler stays attached and the counter stays raised, as the existing comment warns. That behaviour doesn't change. The incoming variant's early return on a parameter count of other than 45 also stays as it is.

The file upload fix is small. mFilesDataSendCompleted currently raises mOnDataInsert with an empty clDataInsertEventArgs. I'll pass e.errors into it, so the constructor has to take that value. I need to confirm that clDataInsertEventArgs has such a constructor and see how listeners read it. The summary above mFilesDataSend should then say that errors are passed on. Unsubscription and mSubtraction in that handler stay as they are. The file path still attaches its handler per call in the old style, so overlapping uploads can still cross. I'll leave that alone for now.

A test should use a proxy double that completes calls out of order. Start two overlapping searches, complete the second first, and check three things: each caller's mSearchCompleted sees only its own result, each sees it exactly once, and the work-queue counter returns to its starting value. Another case should start a new search from inside a completion callback and show that the new search is not triggered by the finished result. For uploads, a completion carrying errors should produce an insert event that exposes them.